Units killed in battle, for example by the gods' Anger power, are not removed when their death animation ends. Their prefabs carry a bare Animator with none of the states the character code reads, so the death never plays out, and the units only leave through the slow fallback. Killed units should leave right after the knock-back and the short death clip, and attack and hit reactions should drive the animator properly.

Today the battle scene setup builds its panels and calls Fill(game), but the player and enemy character prefabs it loads have an Animator with no layers. ICharacter probably checks for states such as Attack, Damege and Empty, and UpdateDeath waits for the Empty state before removing the unit. With no graph, that check never succeeds, so removal falls back to a long timeout. I want to give each character asset a small state graph once, on the loaded prefab itself, so that every Instantiate copies it. I'll guard on layerCount > 0 so a second scene setup doesn't add the states twice. Building it per instance would repeat the work for every spawn for no benefit.

The graph needs Idle, entered on Reset. Attack lasts GetAttackDamageTimes times GetAttackDamageColdDown, taken from the attr, and then returns to Idle. Damege is entered on KickBack and holds until KickBackEnd moves to a short DamegeEnd and then back to Idle. Death is a 0.5 s clip entered on Death and ends in Empty. For players I use level 1 attrs, since the clip length shouldn't depend on level. I'm assuming the AddState, EnterOn and Next helpers exist or get added in the animator layer. A test should kill enemies with Anger and assert they are gone within about 3.5 s, well under the 5 s fallback, and that there are no errors.